DocumentService has to be brought in line with the other portal-backed services (claims, customer care, profile and settings, secure messages), which name the result type on every CallAsync call. The document list and document download calls should keep behaving as before: a null result for a blank id, and the portal answer otherwise.

Today GetDocumentsAsync and GetDocumentAsync call CallAsync without a type argument and rely on the compiler to infer the result type from the lambda. The other services write CallAsync<ThreadResult>, CallAsync<string> and so on. In them the lambda returns either a Response<T>.Error(Result.Failed) or a plain value, which probably converts to a response. With mixed return types like that, inference probably cannot settle on T, so naming it is the dependable form. I will pass DocumentsResult for the document list and byte[] for the download, matching what each method returns.

The file also imports the Exceptions namespace. Nothing in the parts of this file I am changing appears to use it, but I still need to check the whole file before dropping the using. The early return of null for an empty or whitespace requestedMpi stays as it is, and so does passing documentId on unchecked. A test should confirm that the blank-id case still returns null without calling the client, and that a successful download still yields the portal's bytes.